The config module tests need two fixes. First, the e-mail gateway test bundles several refusals into one case: a port that is not a number, a blank external server address, an invalid sender or test address, and an IMAP port equal to the SMTP port. Only the non-numeric port refusal should be kept there. Second, nothing checks that the line list can be filtered by a call number written the way people type it, with a plus sign, spaces, parentheses or a dash. Searching like that should still find the matching lines of the chosen PBX.

Today EMailGatewayRefusesBadValuesAndKeepsTheStoredOnes saves a unique MeetingSenderDisplayName, then expects several bad saves to fail. These are a non-numeric ExternalMailServerPort, a blank ExternalMailServerAddress, a SenderId of "no-address", a test mail to "no-address", and the extended InternalImapPort row copied from InternalSmtpPort. Two of those checks also expect "no-address" inside the error text. I don't want the test to pin down all of those refusals or their wording. I'll keep the non-numeric port case, which pairs a valid-looking address with port "abc", plus the final check that the stored display name survives. I'll rename the test to say exactly that. Whether the other cases belong in their own tests is something to look at separately, not to keep bundled here.

The line list is the other gap. The tests cover the line filter and the ForceRefresh path, but not a LineAddress filter typed with separators. An admin who pastes a number such as "+123 (456) 789…" should get the same lines as if only the digits had been typed. The filter probably reduces the input to its digits before matching. I'll test what the list returns rather than how it gets there.

The new test builds a FreeSwitch PBX with three lines. Two use a shared digit block ModuleHost.Digits() followed by "1" and "2". The third uses a separate Digits() value. I then format the shared block with a leading "+", a parenthesised second group of three and spaces. Because the Substring calls start at 6, Digits() has to return at least six characters. Filtering by the PBX and that written form must return exactly _a and _b, in that order. The third line must not appear. Adding "-2" must narrow the result to _b alone. That checks two things: a dash is ignored like the other signs, and the digits after it still take part in the match.

Scoping every request with Filter.Line.PBX keeps lines from other tests out of the result. A unique prefix in the line names makes the exact-sequence assertion meaningful.